Nothing in the fight tests covers wall jumps, wavedashing, ducking or the dust that shows up on landing. So if any of these movement behaviours breaks, nobody notices. I want a test that drives both players through these moves and fails if any of them stops working.

The fight tests already drive a battle with scripted inputs through GameRun.Run, then check animation numbers with Ani and spawned objects with GameRun.Count. The jab and knockback cases work this way. The advanced movement has no test at all: pressing jump against the stage wall, air-dodging diagonally into the ground to slide, crouching, and the landing effect. I'll add one test that chains these in a single battle instead of several small ones. Each step has to leave the players in a known state for the next, and the test checks along the way where things end up. The stage's side probably sits near x = 12, since the engine tests find it 2 units left of a ray cast from x = 14.

To get the wall jump, I place P2 at 12.45, -2.5 so it is falling beside the wall. It holds Left, then jumps. It should be in animation 29 with x past 12.5, meaning it went up and away from the wall. P1 gets a diagonal Y-and-Right press and should then be in animation 27, the slide, with x greater than -3.2. Holding Down should give animation 6, the duck. The dust check needs care. It must first confirm that FX_dust1 is absent, and only after a jump and landing assert that it exists, so the test proves the dust comes from landing and not from the battle starting.